Two crashes affect the 3-D string tag. A deserialized tag can throw a null reference when it applies the pending Size1/Size2/Size3 values, because the size property it writes to may not exist yet. Cloning a tag throws whenever any element slot is empty. Both should work: the pending sizes should be applied, and empty slots should stay empty in the clone.

Right now, when any of Size1ForSerializer, Size2ForSerializer or Size3ForSerializer is positive, the code writes it straight into m_tpSize1, m_tpSize2 or m_tpSize3 and then resets it to -1. On a deserialization path where that TagProperty was never created, the assignment to ValueInt throws. The fix is to create the missing property on the spot, initialized as EnumTagType.Integer with index 0, 1 or 2 for the three dimensions, and then write the value. I am only guessing that these indices match however the properties are normally created, so I need to check the usual construction path. That path is probably also where defaults come from.

The clone loop casts every this[i, j, k] to ICloneable and calls Clone, so an empty slot throws. A sparse array is a legitimate state, so I will skip null slots and let the matching cloned slot stay null rather than inventing a default value. Tests should cover two cases: a tag built with pending sizes but no size properties ends up with the right dimensions, and cloning an array with null slots keeps those slots null while copying the rest as separate instances.